When the runner comes back to the road after a fever, the level is not reliably laid again from the road it lands on, so it can end up running where no road pieces exist. After every fever, the runner should land on that road's level pieces and keep running on them, on any lane, road after road.

Right now the return-to-road code in Player re-lays the level. Just after it switches roadFollower to underRoadFollower, it calls OnNextRoadReady on that follower's PatternManager for pathScript, and then for nextPathScript or, if that is null, pathAhead. The fever exit in FeverModeManager decides where the runner comes back: a revive point, whose road may be the next road or the one the runner left. The Player call probably runs before the follower's roads reflect that choice, so the wrong roads get laid.

I'll move the two calls into FeverModeManager's exit, after the runner's gravity is set, reading pathScript and nextPathScript/pathAhead from playerScript.roadFollower. I'll keep the null fallback, because the road after may not be assigned yet. Player only swaps followers, restores speed and sets justReturnedToRoad. In the tests, the fever should be entered through a full energy bar and its button. One test should check that after the fever the runner is still alive and on the ground more than three roads (3 × 116) on. The swipe test should also enter the fever this way and check that the runner starts the fever in the middle lane (x = 0).